When the overvoltage dialog finishes, whether by switching to 50 Ω or by dismissing it, it marks itself as no longer open, but the lightbox that hosts it stays on screen. The main window should close the lightbox as soon as the dialog is done, so users are not left with an empty overlay.

The overvoltage view model keeps an `IsOpen` flag with a private setter that only calls `SetProperty`. Nothing reacts when it turns false, so the hosting lightbox never learns that the dialog is finished. Other dialogs have the same gap. I am giving them a shared static `Lightbox.Close()` helper in CaptureSupport. It publishes the lightbox-closing event through the registered `IEventPublisher`, and the main window listens for that event. If no publisher is registered, for example in unit tests, it does nothing.

I am putting the call in the setter rather than in each command. That way every path that sets `IsOpen` to false closes the lightbox. Because it only fires when `SetProperty` reports a change and the new value is false, setting false a second time does not publish again. I still need to check how the main window handles the event. A test should check that closing publishes one closing event, that a repeat close publishes none, and that nothing breaks when no publisher is registered.